The filter wheel driver and the camera driver carry redundant casts, throwaway locals and unused return variables that clutter the code and likely raise analyser warnings. Tidy them so the code reads cleanly, without changing behaviour such as lock sharing, default filter names and offsets, or subframe validation.

In the filter wheel driver, the lock shared with the camera is taken from `CameraObject.CameraDriverLock` and then cast with `as object`. The cast does nothing for an assignment to an object field, so I drop it and keep the same lock instance, so both drivers still serialise on one handle. The `FocusOffsets` and `Names` getters build a named local array only to return it. Returning `new int[] { 0 }` and `new string[] { "<no filters>" }` directly does the same thing: a fresh array on each call, and never null.

The camera file has the same kind of noise: `(UInt32)` casts on `BinningX`/`BinningY`, a `(double)` cast on `Preflash`, and `byte ret` values from `GetIntegerParameter` that are never read. Before I drop the binning casts I still need to check the declared types, so that signedness in the subframe checks and the `height / BinningY` offset stays as it is. Tests should cover these cases. With BinX 2 and width 1000, StartX 400 with NumX 100 passes and NumX 101 fails. Height 1000, BinY 2, StartY 100 and NumY 200 gives offset 200. Before any read, the getters return `{0}` and `"<no filters>"`.